In the skin achievements popup, the list that GenerateLockedButtons returns, and that the caller then loops over to render unlocked skins, is called "keepers". The name says nothing about what the entries are. It makes the split between locked and unlocked skins harder to follow for anyone reading or changing this code. I'd like that collection and its loop variable renamed so they plainly say they hold achievements that are unlocked. Behaviour must stay exactly as it is now.

GenerateLockedButtons walks over the achievement data. For each entry still in progress it builds a locked button with a partial bar. Entries that are not still progressing are added to a list and skipped with continue, and that list is returned. The caller then makes an achievement button for each returned entry. It looks up the skin info by Type, fills in the name and requirement text, and shows a full bar. The returned list is therefore exactly the set of unlocked achievements. Calling it "keepers", both locally and in the caller's loop, hides that fact. A reader has to trace the stillProgressing check to work it out.

I'll rename the local list in GenerateLockedButtons to unlockedAchievements, and the caller's variable and loop item to unlockedAchievements and unlockedAchievement, everywhere they're used: Type, Requirement, Target, and the GenerateAchievementButton argument. I considered also renaming GenerateLockedButtons itself, since it returns the unlocked set as well as creating the locked buttons. But it does create the locked buttons, and a rename there reaches further than this cleanup needs, so the method name stays.

Nothing outside this file uses these locals, so no other code has to change. Every reference has to be updated consistently or it won't compile, and the compiler will catch any reference I miss. No logic changes. A test, if there is one, should only confirm that unlocked skins still render with a full bar and target/target text.